When a new stock entry is posted, the user always lands on the stock list. This happens even when the entry was invalid or the service refused to save it, so the user never learns that nothing was stored. The form should come back, with its drop-downs filled and a message explaining the problem.

Today the POST Create for Stock calls InsertNewStock when the model is valid and ignores the HttpResponseMessage it returns. It then redirects to Index whether the model was valid or not. An error status from the service and a rejected form both look like success. I want to check IsSuccessStatusCode and redirect only on success. On a failure from the service I'll add a model-level error ("El servei no ha desat l'estoc.").

Both the invalid path and the refused path must re-show the form. A bare View() would lose the store and product drop-downs, which the GET Create builds. So I'll make the action async and return await Create(), which reuses that setup. The GET is probably async too, and the tests now await the POST. A test should post with a ModelState error on Items and pin down three things: a ViewResult comes back, ViewBag.StoreId is set, and the stock count is unchanged. Valid posts should still redirect. The other controllers get the same status check.